On the screen for updating an employee's RD account number, the update can change the wrong record. I pick a row for update, which fills the account number and enables the edit panel. If I then click or move to another row in the grid before confirming, the record written is the one under the grid's current row, not the one I picked. The update must always apply to the RD entry that was selected for editing, wherever the grid's current row is by the time I confirm.

Clicking cell 0 of a row in dgRDAccNO copies cell 7 into txtRdAcNo and enables gb1. Bank and branch come only from the combos. Nothing else about the picked row is kept. When the user confirms, the handler builds the parameters for PROC_EMP_RD_BANK_ENTRY with operation type 2, and takes @P_RD_ID from dgRDAccNO.CurrentRow.Cells[8] at that moment. So the id and the edited account number can come from different rows. Any click or arrow key on the grid between picking and confirming moves CurrentRow, and the new account number is then saved against whatever entry sits there.

The fix is to capture the id at the same moment as the account number. I'll add a private string field, rdId, set from Cells[8] in the selection handler next to the txtRdAcNo assignment, and use it in the parameter array in place of the CurrentRow lookup. I use Convert.ToString, not .ToString(), so a null cell yields an empty string instead of throwing. I considered checking in the update handler whether CurrentRow still matches the picked row, or re-selecting it. A stored id is simpler and doesn't depend on grid state at all, including sorting or a reload.

Edge cases: if no row was picked, rdId stays null. The edit panel stays disabled until a pick, so the update path is probably unreachable in that state, but I should confirm the update button actually lives inside gb1. After a successful update the grid reloads. rdId keeps the old value until the next pick, which is harmless as long as updating requires a fresh selection. The other parameters still come from the combos and text box, as before.

Alongside this, the RD entry save and lock logic elsewhere is getting a consistent STATUS=1 filter on its bank-count and bank/branch queries. That is separate from this form's fix. A test should pick row A for update, move the grid's current cell to row B, and confirm with Yes. It should then assert that A's stored rd_acc_no changed and B's did not.